The controls under GraphicControls.Controls still sit in the I3DVR_Specific namespace. They need to live under PELBETRO_Specific instead, consistently across every file. The Dump_Form code, including its email-setting delegate, must compile against the renamed namespaces without mixing old and new names.

This file declares its enums, event delegates and related types inside GraphicControls.Controls.I3DVR_Specific.Dump_Form. SetEmailSettingDelegate refers to the email parameters by the fully qualified path Controls.I3DVR_Specific.EMail_Setup.EMailSetup.SendValueParams. If the EMail_Setup types move to PELBETRO_Specific while this path stays the same, the build breaks. If only this namespace moves, the other Dump_Form partials and everything that imports Dump_Form stop resolving. So the rename has to happen in one step everywhere.

I am only renaming: the namespace declaration and the qualified SendValueParams path both change to PELBETRO_Specific, and nothing else in the file changes. The other DumpForm partial files, the Schedule_Backup form with its using directives and emailParam field, and the backup helpers all need the same edit. Designer files, resx resource names tied to namespaces, and string-based type lookups probably need checking too. The main test is that the solution builds, and that forms load their resources and the email settings still reach the schedule backup form.